Several places cast values to the type they already have, for example the lifetime-earnings exponent in the analytics setup. These casts add noise and may trigger redundant-cast warnings. Remove them so the code reads plainly, while the behaviour, including New_LTE_Digit firing once per new highest exponent, stays exactly the same.

In the analytics initializer, the LifetimeEarnings stream is filtered on `game.Player.LTEDigits.Value < (int) lte.exponent` and then writes `(int) lte.exponent` into LTEDigits. I expect `exponent` is already an int, so both casts do nothing. I need to confirm that before I drop them. If `exponent` turns out to be a floating-point type, the cast truncates and must stay, and the build would fail without it. If it is an int, removing the cast leaves the comparison and the assignment unchanged, so LTEDigits still only rises.

The same kind of cleanup applies elsewhere and should go in together. `Mathf.FloorToInt` already returns an int. The achievement id is already a string. RainTimer's value can be passed straight to `TimeSpan.FromSeconds`. A test should pin down that LTEDigits rises to a new higher exponent, stays put when the exponent drops, and that New_LTE_Digit fires once per new maximum.